Every control bit alias gets overwritten with a freshly generated default name whenever this naming pass runs, including aliases the user chose that were already valid. User-chosen bit names should survive. Only missing, unusable or clashing aliases should be replaced, so user edits are not silently lost.

Right now the loop over m_bits assigns every CyUdbControlBit a new alias from model.GetAvailableHdlName(extraNames, DEFAULT_BIT_PREFIX, 0) and then adds it to extraNames. The method collects names such as InstName.CanonicalName into extraNames before this loop. Because the assignment has no condition, a perfectly legal custom alias is replaced by a prefixed default every time this runs. I'll keep the existing alias unless it is null, has an empty CanonicalName, or model.IsAvailableHdlName(extraNames, alias) returns IsNotOk. In those cases I fall back to the current generator.

Keeping the check against extraNames means duplicates are still caught. That covers a bit alias equal to the instance name and two bits sharing an alias, since each accepted alias is added before the next bit is checked. Tests should pin down four things. A valid custom alias survives. A null or empty alias gets a default. An alias that collides with the instance name or with an earlier bit is renamed. Two bits with the same alias end up distinct.